The controller-type toggle button script is harder to read than it needs to be. The field holding the button's Image component is called `sprite`, so the code is full of `this.sprite.sprite`, and readers have to stop and work out which "sprite" is meant. Enum comparisons are written with the redundant outer-class prefix, and `base.GetComponent` is used where a plain call would do. I want this tidied up so the highlight logic reads clearly. The in-game behaviour must stay exactly as it is, and the public fields set in the Inspector must stay the same.

Right now the component caches its `Image` in a private field named `sprite` during `Awake`, alongside `defaultTexture`, which is read from that same Image's sprite. `Update` then compares and assigns `this.sprite.sprite` against `enabledTexture` or `defaultTexture`, depending on the stored "ControllerType" preference and on which option this instance represents. The behaviour is fine. The naming is the problem: a field called `sprite` that holds an `Image`, whose own property is also `sprite`, makes each of the four `Update` conditions harder to check.

My plan is to rename the private field to `image` and leave everything else about it alone. It is private, so nothing outside the class can refer to it. Unity also doesn't serialize it, since it isn't public and has no serialize attribute, so renaming it doesn't disturb any scene or prefab data. The public fields `_controllerType` and `enabledTexture` keep their names, so Inspector assignments carry over.

Inside the class, the nested enum can be referred to simply as `controllerType`, so the `ControllerType.controllerType.` prefix on the field declaration and in `Check` and `Update` adds nothing and can go. Likewise `base.GetComponent<Image>()` is the same call as `GetComponent<Image>()`, because the class derives from MonoBehaviour and doesn't override it. I'm not touching the odd method name `waseem`, the repeated `PlayerPrefs.GetInt` calls, or the four separate `if` blocks. Collapsing them would be a logic refactor, and I want this change to stay purely cosmetic. The ordering in `Awake` also matters: `defaultTexture` has to be captured before `Update` can swap the sprite, and I keep that order.

There isn't much else to check. Because the field is private, the only references to update are in this file. The `Player` lookup and `SendMessage` usage in `Check` stay as they are.

For verification, a quick play test should show that selecting keypad stores 0 and highlights the keypad button while the accelerometer button reverts. Selecting accelerometer should do the reverse, and on load the accelerometer option should appear enabled because `Awake` still calls `waseem`. An edit-mode test could also set the preference, run `Update` on both kinds of instance, and assert that each Image's sprite matches the enabled or default texture.